Two broker-server problems need fixing. A historical data request whose end time is given as machine-local time is read as if it were in the security's time zone, so it is off whenever the two zones differ. Option positions reported by the broker also do not match the user's own equal option, because a full-date expiry fails to parse and equal securities do not hash alike. Both lookups should work.

In the historical request path, Local and Unspecified end times are both passed through ConvertTimeToUtc with strategy.Security.TimeZone. For a Local DateTime that ignores what the Kind already says. I'll split the branch: Local goes through ToUniversalTime, and Unspecified keeps the security-zone reading. In FromContract, expiry is parsed only as "yyyyMM", so an expiry like "20261218" throws. I'll allow both "yyyyMM" and "yyyyMMdd". Portfolio lookups by an equal but distinct Security also fail, since GetHashCode is by reference while Equals compares by value. I'll hash SecurityType, Symbol and Exchange, with nulls treated as empty strings. Bar has the same mismatch and gets a hash from Interval and dateTime.

The test for the time change converts the usual Close from the security zone to TimeZoneInfo.Local, requests 5-minute bars for a day, and expects the same 78 bars. The position test builds an OPT contract with a full-date expiry and calls the private FromContract by reflection. It stores 3 in Portfolio, then asks GetPosition with a freshly created equal option, and removes the entry in a finally block.